Network mode for the LED boards does not work. A ComControl built with an IP address and port ignores both and never sets up the buffers a serial one gets. It opens nothing on start, and any attempt to send or close uses the serial port, which doesn't exist in this mode. Sites that reach their boards over the network instead of a COM port get no display. Network-configured controllers should open a connection to the given address and port when started, send every board frame over it, and close it on shutdown. Serial setups must behave as they do today.

Right now the network constructor of ComControl only keeps a reference to the sport list. It doesn't call the serial constructor, so none of the per-board setup runs, and it throws away the address and port. The start routine only knows how to open comPort. The close routine calls comPort.Close(). WriteToComPortSlowly locks comPort and feeds it character by character. In network mode comPort stays null, so every one of these paths fails. The ipAddress and _networkPortNum fields look like they were meant for this but are never filled.

I'll chain the network constructor to the serial one with a COM port number of -1, so it gets the same buffers and list handling, and then store the address and port. I'll use _networkPortNum > -1 as the network-mode test. That assumes its default is -1, which I still need to confirm. Start opens a TcpClient once, if none exists yet, and returns before the serial setup. Close closes the client instead of the port. Writing encodes the frame as ASCII and writes it to the client's stream in one go, under a lock on the client. The slow pacing exists for the serial line, and a TCP stream probably doesn't need it. Keeping all of this inside the existing methods, not in a separate class, leaves callers unchanged. The serial branches stay as they are. If the connect fails, the client stays null, so a later write or close will throw. I need to check how callers handle that. The catch around Close will at least swallow it there.

The form that builds the controllers has to call Start on each one after SetupComControls, or no connection is ever opened. A test should point a network-mode ComControl at a local TcpListener. It should check that Start connects, that a frame arrives as the expected ASCII bytes, and that Close ends the connection. A second test should confirm that a serial-mode instance never touches the network path.